This calendar/activity planning code no longer builds against the current payroll `PayFrequency` enum. The members it refers to by short names (Weekly, TwoWeekly, FourWeekly, Monthly, Quarterly, Annually, SemiMonthly) do not match what the enum now defines. The `clsEnumConversion` reference also needs to resolve unambiguously. The code should compile again with activity generation, pay week/month incrementing and increment selection behaving exactly as before. The six-month increment should be tied to the half-yearly frequency, which is what a step of 6 means. Until this is fixed, the payroll calendar cannot be built or shipped.

Right now the dispatcher sends cases 2, 3 and 4 of the frequency switch to `createWeeklyActivities` with `PayFrequency.Weekly`, `TwoWeekly` and `FourWeekly` and period lengths of 7, 14 and 28 days. The monthly-style planners call `IncrementPayWM` with `PayFrequency.Monthly` after each step. `IncrementPayWM` switches on those same names. Further down, a switch on `GalneRen.Payroll.Enums.PayFrequency` sets `intIncrement`: 2 for two-weekly, 4 for four-weekly, 12 for annually, 6 for SemiMonthly, 1 for monthly, 3 for quarterly and 1 for weekly. None of this compiles any more, because the enum's members are now prefixed: `PayFrequencyWeekly`, `PayFrequency2Weekly`, `PayFrequency4Weekly`, `PayFrequencyMonthly`, `PayFrequencyQuarterly`, `PayFrequencyAnnually` and `PayFrequencyHalfYearly`. The sibling classes in the same namespace are moving to these names too. The tax-period rounding code and the weeks-per-period helper switch from `FortNightly`, `TwoWeekly` and `FourWeekly` to the prefixed members. So the fix here is to follow the enum, not to bring back the old names.

The one mapping that needs thought is SemiMonthly. It carries an increment of 6 months. A semi-monthly pay frequency would be twice a month, not one step every six months, so the label was wrong for its value. The enum's `PayFrequencyHalfYearly` is the member that fits a six-month step, and I'll map that case to it. I am not changing the increment values themselves. Each case keeps its number, so the month step chosen for half-yearly stays 6 and the others stay the same. The planner comment near case 5 still says "semi-monthly". I'm leaving it alone in this pass, but it probably deserves a look afterwards so it matches.

I also need `clsEnumConversion` to bind to the class in `GalneRen.Payroll.Calendar.EnumConversion`. That namespace is already imported, but another imported namespace probably exposes a type with the same name, which makes unqualified uses ambiguous. A using alias pinned to the full name fixes this in one place without touching every call site. I prefer that to fully qualifying each use. The other files settle their own clashes the same way, with aliases for `Enums` and `PayFrequency`, so this keeps the project consistent.

I considered adding obsolete aliases for the old names on the enum instead. That would spread two spellings for one value across the codebase, and the rest of the project has already committed to the prefixed names. Renaming at the call sites is the smaller and clearer move.

The edge cases sit in `IncrementPayWM`. The monthly branch increments below 12 and otherwise resets to the increment, so 12 plus 1 gives 1 and 12 plus 3 gives 3. The weekly, two-weekly and four-weekly branches increment while the value is below 52. Each renamed case label has to land on the same branch as before. If a label ends up pointing at the wrong member, or a member matches no case at all, that frequency silently falls through to whatever the default does. The compiler won't flag that, so I'll check each label carefully. Further files use these enum members too and still need a pass.

For tests, I want to pin down behaviour, not names. Monthly `IncrementPayWM` should wrap from 12 to the increment. The weekly-family branches should increment below 52. The increment switch should return 2, 4, 12, 6, 1, 3 and 1 for two-weekly, four-weekly, annually, half-yearly, monthly, quarterly and weekly. The weekly dispatcher should still pass 7, 14 and 28 for frequency codes 2, 3 and 4.